The battle tests cover only one outcome: a knight that wins by destroying the defender's stronghold. Even that test starts and ends combat by calling BattleManager directly. The real battle screen does not do that. It goes through GUIBattleState, where the first deploy starts the fight and a retreat or timeout ends it. I want the existing win test to drive the battle the way the UI does. I also want a second test for a loss: a defensive tower kills the lone knight, and the battle should end on its own with no stars and negative trophies. Without that test, nothing checks that defences fight back or that losing is scored correctly.

Right now KnightDestroysTheDefenderStronghold builds the whole battle setup inline. It creates the unit and building prefabs, the managers, the GameManager, the BattleManager and a GUIBattleState it throws away. It then makes the attacker and the hard-coded defender from DefenderJson, deploys the first player warband at (4,4), and calls battle.StartCombat(). At the end it calls battle.EndCombat(false) to close the fight. Both calls skip the GUI state object that the real scene relies on. If GUIBattleState does its own bookkeeping around start and end, the test never exercises it.

A second scenario needs the same long setup against a different defender. Copying it would be wasteful, so I'll pull it into a static StartBattle(Realm defender) that returns the BattleManager. The defender becomes a parameter, and each test builds its own realm. Inside the helper I keep the GUIBattleState in a variable and start the combat through it after the deploy, with a comment that the first deploy is what starts combat in the game. The win test then ends the fight through GUIBattleState.Instance.EndCombat(), as if the player retreated or the clock ran out. It keeps its assertions: three stars, stronghold destroyed, 100 percent damage, and logged hits that add up to the stronghold's CurrentMaxHP.

For the loss, I add a tower template to the TemplateDatabase. Its combatAIType is Offensive, it makes ranged attacks, has range 8, deals 12 damage, has 800 HP and targets GroundAndAir. I append an instance of it to a parsed copy of DefenderJson at (5,5), next to where the knight deploys. The realm is built straight from that JSON with Realm.initialize and a RealmInstance, not through MakeRealm, because the JSON has to be changed before the realm is built. I subscribe to BattleEndedEventArgs before starting, because the battle should end by itself when the last unit dies, possibly inside the run loop. The test then runs until that event arrives.

The tower has to actually see and hit the knight. Building AI targeting probably relies on physics overlaps with the unit's sprite object. So the helper adds a SphereCollider to the ELNERO_Sprite child of the unit prefab. That is harmless for the win test and likely required for the tower's targeting. I'll confirm that by checking how the offensive AI finds targets.

The loss test should check several things. starsWon is 0. trophyCount is negative. deadPlayerUnits contains exactly one unit, the knight. The tower is still alive, so the knight did not win by accident against the tower or the stronghold. There are edge cases to think about. The knight might instead head for the stronghold and destroy it before dying. An 800 HP tower dealing 12 damage per second should outlast one knight, but the 60-second budget has to cover the whole fight. If the knight does reach the stronghold first, the star assertion will catch it.

The event subscriptions go through Dispatcher and are never removed. That makes me want to check that the test class resets global state between tests, since the other test classes use EngineHost.Reset in their constructors. Otherwise a leftover subscription from the win test could set ended during the loss test. The stronghold test subscribes after its stronghold falls, just before it ends the battle, so it only sees its own event. The loss test subscribes before StartBattle, which also covers an end that fires during setup.